When the shop API returns a non-2xx status, the thrown error can carry an extra "Tellatro ID: …" line after the shop's error code and message. Error text should stay uniform: just the shop's code and message, or the status alone when the body can't be read.

Right now checkApiError takes an optional tellatroId defaulting to 0 and, when the shop's error body has a message, throws model.error plus model.message, adding a "\r\nTellatro ID: …" line whenever the id is non-zero. Whether that line appears depends on each caller, so the same API failure reads differently across call sites. The id is context the caller holds, not part of the shop's response. If a caller wants it in the error, it can probably add it itself rather than pushing it into the generic checker. So I am dropping the parameter completely, not just ignoring it, and updating the doc comment to match.

Any caller that passes a tellatro id will no longer compile, so I still need to find those callers and remove the argument. The path for an unreadable body, which gives "Status: {statusCode}" only, stays the same. A test should check that a 404 body with error and message produces exactly "not_found Order '7' not found." with no trailing id line, and that an unparsable body still gives the status-only message.